When a mesh has a transform, or custom vertices are passed in, the signed distance grid computes distances from the world-frame vertices but rasterizes inside/outside crossings from the mesh's own corner positions. The sign can then come out wrong. Both passes should use the same world-frame vertices.

In SignedDistanceGrid, the constructor fills `vertices` from `customVertices` when those are given, and otherwise presumably from the transformed mesh. The bounds are built from that array, and the comment says distances are too. The crossing pass, though, gets each triangle from `mesh.GetTriangleCorners(x)`, which probably returns untransformed positions. For any mesh with a non-identity transform or custom vertices, the crossings land in a different frame from the grid bounds and the distance pass. That corrupts the inside/outside parity and so the sign.

My fix is to build each triangle's corners from `vertices` through the face indices A, B and C. I won't transform the corners inside the loop, because `vertices` is already the agreed world frame, and doing that would ignore custom vertices. Face normals still come from `mesh.GetFaceNormal`, whose frame I should check, because the sign of the normal's x component sets the crossing direction. I also need to update the constructor comment, and VoxelSdfGrid's crossing sweep needs the same change. A test should take a translated or rotated closed mesh, and also one with custom vertices, and check that the signs match those of an equivalent pre-transformed mesh.